Restarting a game mid-session leaves step listeners (the slip and seat panels) reacting to the old game's cards and positions. After a state is copied in from another instance, the actor collection also stops tracking this instance's own list. Both should reflect the new game.

In the reset path I set AlreadyPlayedSteps to 0 right after Rules.Init. Only after that do I clear the card possessions and assign starting sites via Rules.GetInitialPositionFor. The existing comment admits the problem: if that reset raises OnStepCompleted, handlers see the previous cards and positions. The fix is ordering. I will move the steps reset below the position loop, so any event fires against the fresh state. I considered suppressing the event instead, but listeners probably need to redraw on reset. The explicit recompute that follows still covers the case where steps were already 0 and the setter does nothing.

In the copy-from-instance method, I refill _actors from newInstance._actors and then also assign Actors = newInstance.Actors. Actors wraps _actors, so that assignment swaps my wrapper for one over the other instance's list. The clear and refill already update my own wrapper, so the assignment should simply go. A test should restart after a few steps and check what a step handler observes, and check that Actors still tracks this instance's list after a copy.